Team scoring does not work. Asking the Scoring component for a team's score throws a not-implemented exception, and nothing can award points to a team. The game needs a running score per team. Teams that have never scored should read as zero. Each score should be announced to sequences so level scripts can react.

Right now Scoring only stores a ScoringMode. GetScoreByTeam throws NotImplementedException, so anything that asks for a team's score fails. There is also nowhere to record points. I'll keep a private dictionary keyed by team id and holding float totals. A dictionary is better than a fixed array here because team ids are plain ints with no known range. GetScoreByTeam will use TryGetValue and return 0f for any team that has never scored. That way a lookup never throws and never needs the team registered first.

The new AddScore(playerId, team, points) builds on that getter, so a team's first score starts from zero. It then fires SequenceEvent_PlayerScored through EB.Sequence.Component.Activate, passing the scoring object as source and the player id as target, so level sequences can react. That event type probably still needs a look or needs to be written. Tests should pin down three things: an unscored team reads zero, repeated additions add up per team without leaking into other teams, and the event reaches a listening sequence.